The physics queries in the UFO detector and similar scripts wrap their arguments and results in explicit casts that the compiler's implicit conversions already handle: Transform positions cast to Vector2, overlap results cast to bool. The casts add noise, so they should be dropped and the scripts kept behaving exactly as before.

In UfoWykrywacz, the downward raycast from UfoSkr.PozStart passes the start point as (Vector2) UfoSkr.PozStart.position. Physics2D.Raycast takes a Vector2 origin, and Unity converts Vector3 to Vector2 implicitly by dropping z, which is exactly what the explicit cast does. So the cast changes nothing and can go. The direction argument is already built as a Vector2 from downDirection.x and downDirection.y, so it stays as it is. The distance UfoSkr.Odleglosc and the mask MaskaWidzi.value also stay the same, so the hit test and the layer 14 check that follows behave as before.

I am doing the same cleanup where this pattern repeats: both raycasts in UfoRay, and the OverlapCircle calls in Tlow_Pajak, NewCarControll and Odrzutowiec whose (bool) casts rely on the Collider2D-to-bool conversion. No behaviour test is needed beyond checking that the scripts compile and detection still works in play mode.